Re-running "Перезаполнить" on a claim's results has no coverage. The case that needs checking is a laboratory indicator whose value comes from a formula without jitter. When a claim is refilled a second time, such a formula produces exactly the same value as before. That repeat must not make the refill end in an error, and it must not leave the claim without the value or with duplicate values. Please add a check that refilling twice succeeds each time and that the claim ends up holding one stored result for the formula, with the expected value.

The existing claim test in DocumentJobsTests already builds a laboratory, a claim, equipment and environment data. It checks the messages and the gauges table that come back, but it never runs the results-refill path. That path runs through DocClaimListForm.FillResultsToDoAction with ToDoActionEnum.Перезаполнить. It returns nothing the test can inspect directly and reports its outcome on a ProcessItemModel. The risky case is a deterministic formula, because the second run computes a value identical to the one already stored. How that write behaves, whether as an overwrite, a skip or a conflicting insert, still needs a look. I would rather pin it with a test than assume it.

I'll extend the same test instead of writing a new one, because the lab and claim it sets up are exactly what the refill needs. The data I seed is minimal. It is a RoslynCode parameter of type Varchar whose expression returns "42", so the value is fixed. I add a GOST with a clause, a TestIndicator bound to that clause, a TestIndicatorValue linking the indicator to the formula, and a LaboratoryScope that puts the indicator in the lab's scope. All start dates are yesterday, so everything is active today. FillResultsToDoAction is not public, so I call it through Ui.Member with a fresh ProcessItemModel on each iteration and wait on the Task it returns. I loop twice.

The test must pin down two things. First, neither run ends with ProcessItemResult.Ошибка, and the ErrorMessage is shown if one does. Second, after both runs, DocClaimParameterModel rows for the claim contain exactly one row for the formula parameter, and its value is "42". Using Single catches both a missing row and a duplicated one. No production code changes here unless the test exposes a failure.